The Equals overrides across the LANRITOR model objects name the cast comparand "foo", which tells a reader nothing. They should use a meaningful name throughout, so the equality code reads clearly and is easier to review. Behaviour must stay exactly the same.

In LANRITORInternalBeamPointLoadParameters.Equals, obj is cast with "as" into a local named foo. If the cast gives null, Equals returns false. Next it checks that the m_componentValues arrays have the same length and compares each element with MathHelpers.isEqual. Last it compares m_parametricDistance, also with that tolerance. The logic is sound, but the name foo is a placeholder, and the same pattern appears in the Equals methods of the other load and geometry classes. I rename the local to "other", the usual name for the comparand in an equality method, and I do this everywhere the pattern occurs so the classes stay consistent.

This is only a rename. I keep every comparison, tolerance call and early return as it is. Where a class calls base.Equals(obj) or base.Equals(foo), I keep the same argument. Existing equality tests should still pass. If any are missing, one test could check that point loads with equal values within tolerance compare equal, and that arrays of different lengths compare unequal.